Editor, tree and container classes call EvlerioLogger.Log with error levels spelled several ways: EvlerioLogType.XLOG_ERROR, EvlerioLogger.ERROR and EvlerioLogger.LOG_LEVEL_ERROR. The logging, label, library and object-type identifiers have been renamed, so the old references no longer match. Every call site, starting with the custom page editor, needs to use the current names so the project builds and errors keep getting logged.

In this editor, three places log errors through EvlerioLogger.Log with EvlerioLogType.XLOG_ERROR. Two are in Initialize: one when the container is null and one when base.Initialize returns false. The third is in the control-string handler, when GenerateThirdPartyControlString fails. Across the codebase the level is now referred to as EvlerioLogger.LOG_ERROR, and other files still spell it ERROR or LOG_LEVEL_ERROR. Until every caller is brought into line, the build probably breaks wherever an old spelling remains.

I will only switch the level argument to EvlerioLogger.LOG_ERROR. The message strings, the return values and the ShowErrorMessageBox call stay exactly as they are, so behaviour does not change. I considered adding aliases for the old names so untouched callers keep compiling, but that would leave three spellings of one concept in place. Renaming every call site is cleaner.

Other files need the same sweep. The tree code also uses the renamed label ID (Others) and library type (CONTROL_COMPONENT). The container code uses the new XML and object-type names and drops now-unused usings. Each of those needs checking so no old identifier is left anywhere. A test should confirm that a null container makes Initialize return false and logs at LOG_ERROR with the existing message.